When a product is inserted into the Top50 list by two requests at the same time, and the product is not in the list yet, both requests can add it, leaving duplicate rows. Concurrent calls within one running process should produce only one row per product.

Top50Manager.InsertToTable first runs a count of Top50 rows for the given ProductId, then acts on the result. A result of at least one row means the product exists. Otherwise the insert path runs. Between the count and the write there is a window. Two concurrent calls for a new product can both see zero and both insert. The comment above the count already admits this.

The smallest fix that stays in this method is to serialize it. I'll mark the static method with MethodImplOptions.Synchronized, which locks on the type, so the count and the write happen together for any caller in this process. I'll update the comment to say so. A unique constraint or a locking query on the database side would also stop writers in other processes, but it needs a schema or SQL change, which is more than this step takes on. Whether the site runs more than one process still needs a look. A test should fire several parallel calls for one new ProductId and check that only a single Top50 row exists afterwards.